PrinterStatus returns 0 when it throws, which is the same value it returns for a healthy printer. PrinterStatusOk can therefore report the printer as ready when the status check has actually failed. A failed check should be told apart from success, and PrinterStatusOk should then return false.

At present PrinterStatus catches every exception and ignores it, then falls through to the final return 0. That makes an exception look the same as "check passed, no relevant status bit set." PrinterStatusOk is true only when PrinterStatus reports 0, so a communication failure currently reads as a healthy printer. Its own doc comment even admits that a false only ever reflects a reported code. The simplest fix is to return -1 from the catch block. None of the documented outcomes uses -1: the nonzero PrinterCheck code, the single bits 16, 32 and 8, and 0. PrinterStatusOk needs no code change, because -1 is not 0 and already gives false.

I also need to update both doc comments. Other callers that treat any nonzero value as a PrinterCheck code or a status bit probably need a look too. A test should force an exception inside PrinterStatus and assert that it returns -1 and that PrinterStatusOk returns false, while the no-bits path still returns 0.